The program's audit log isn't usable end to end. Entries the runtime configuration version manager writes can't be persisted and read back through the program's services. When they are read back they don't show their translated category and action names. Audit entries should be stored and displayed with readable names.

Today Program builds its services with AddEm2sRuntime and nothing else. The audit log service and what it depends on (the repository, the time service, the root service provider) are never registered. The configuration version actions are never registered either, so a logged entry would come back showing only raw keys. I register AddAuditLog together with a companion AddAuditLogDependencies. Then I build a RuntimeInitializationContext over the same service collection and configuration, and call RegisterConfigurationVersionAuditLogTypes on it. That lets each area hook its own audit types in, and keeps Program from listing every action by hand.

The catch is the order. Registrations have been lost when the hook ran before AddAuditLog. The Audit extension now adds the single AuditLogActionRegistrations instance with TryAdd and writes into that same instance, so the order should no longer matter. I still need to check that AddAuditLog also uses TryAdd.

The test should build the services with registration first and AddAuditLog afterwards. It then checks that a logged ConfigurationVersionApplied entry comes back with its translated names, and that an unregistered action shows its raw keys. It also checks that refused parameters (null, a bool, a local DateTime) throw an ArgumentException and store nothing.